On Android and other non-iOS platforms, the address-reporting map pages crash when no location fix arrives in time. The exception escapes instead of falling back to a default position the way iOS does. Without a GPS fix, users should still be able to open these pages.

Right now this page splits on Device.RuntimePlatform. The iOS branch wraps locator.GetPositionAsync in a try/catch. If that call fails, position stays a default Position, and the map centres there. The else branch awaits GetPositionAsync with a 500 ms timeout and no guard, so a timeout or missing permission throws out of the method and the page never opens. The comment even documents this asymmetry. The sibling address page has the same problem with its 5000 ms call.

The smallest fix is to give the else branch the same try/catch as iOS. The code after it then builds the Xamarin.Forms.Maps.Position from the default Position as before. I could merge the two branches, but I'll keep the existing structure and just guard both calls. The comment also needs to say that failure is caught on every platform. A test should clear the location permission and check that both DireccionViviendaReporte and DireccionSectorReporte still appear.